The combo counter has no effect on gameplay beyond itself. Building a long combo does not make the ball hit any harder, and when a combo ends, the number reached does not count towards the combo quests. Players should deal more damage the longer their combo runs, in proportion to its length, and lose that bonus as soon as the combo stops. A finished combo should also progress the quests that reward combos, so that the mechanic actually matters.

Right now ComboManager counts: adding combo raises currentCombo and highestCombo and fires OnComboAdded. Stopping it saves the reached value, zeroes the count and fires OnComboStop. ExtraAttackMultiplier is documented as the share of a ball's damage added on top of it, but nothing here ever sets its base, so only outside modifiers (challenges, probably) move it. I'll add a serialized per-combo share, defaulting to 0.01 so that 30 combos give 30%. On every add I'll set the attribute's BaseValue to currentCombo times that share, and on stop I'll set it back to zero. Setting the base, rather than adding a modifier per hit, keeps the challenge multipliers layered on top working. It also means a reset can't leave stale modifiers behind. It is recomputed from the count, not accumulated, so adding several combos at once still comes out exact.

On stop I'll call advanceComboQuests on the QuestPool singleton with the reached value, before the event fires. The existing early exit in the stop path still applies, so a stop that DoPreventComboStop holds or that doesn't happen neither clears the bonus nor advances quests. I still need to check that QuestPool exists in a battle (the combat test setup may need it) and that advanceComboQuests handles a zero combo sensibly. Tests should pin the base value after several adds, its reset to zero on stop, that a held stop keeps it, and that quests receive the reached count.